When someone books a donation appointment, for example from a collect link without signing in, the app does not schedule the "tomorrow" reminder for the day before. Only changing an appointment afterwards gives the donor a reminder, so anyone who books once and never edits it gets no reminder at all. Booking should schedule the same reminder as a change does: the day before, at the same time, showing the appointment time, as long as that moment is still to come. Changing or cancelling that appointment later must then replace or remove this reminder properly.

In the view model, the code that records a booked appointment makes sure the localNotificationRDVs dictionary exists and saves it under AppPropertiesConfig.LOCAL_NOTIFICATIONS_RDV_KEY through _appPropertiesService, but it never adds anything to it. So a fresh booking leaves no pending local notification. The tests hide this. Book picks the first free slot and never looks at reminders. The change and cancel tests first call Change(2) to move the appointment to a later day, and only then look up and check a reminder. The reminder checks therefore only cover the change path.

The fix belongs in the booking path itself. When the day before the appointment, rdv.AddDays(-1), is strictly after d_ref, I build a reminder from LocalNotification.RappelJ1LocalNotification. I set ShowDate to that day-before moment and fill Content with Labels.NotifRappelDemainDescription formatted with the time as "H:mm". I show it through _localNotificationService and store it in localNotificationRDVs under appointment.Id before the dictionary is saved. Keying by appointment id matters. The change and cancel flows probably look the reminder up by that id to remove it, so a reminder stored any other way would be left behind when the donor edits or cancels. I could instead schedule reminders later, for example when the appointments list loads, but then a donor who never opens that tab gets nothing. The change path already works from the id, so booking should feed the same dictionary.

There are edge cases. The check is a strict greater-than, so an appointment less than a day away gets no reminder, and that is intended. I should still look at whether RappelJ1LocalNotification hands out a new instance each time. If it is one shared object, setting ShowDate and Content on it could disturb a reminder already stored. The sign-in state should not matter, since the link flow books without an account, so the reminder has to be scheduled even then.

The tests change with this. Book now takes the third open day, PickSlot(2), so its day-before reminder is surely still to come. Change loses its parameter and always moves to the fourth open day, PickSlot(3), so the new day is always different from the booked one. BookFromALinkThenItIsInMyAppointments should assert that Reminders() has an entry for start.AddDays(-1) and that its id is in Pending(). ChangeAnAppointmentReplacesItsDayBeforeReminder no longer needs two changes. It can take the reminder created by the booking, change once, and then assert three things: the old day-before key is gone, the old id is no longer pending, and the new start's reminder is pending.

CancelAnAppointmentOnlyOnYes can drop its Change call and read the reminder straight from the booked start before it opens the appointments tab. Together these tests pin down that booking alone schedules the reminder at the day before, and that change and cancel still remove it. That covers the case of a reminder that came from a booking rather than from an earlier change.